In the HUD's OnGUI code, the style used to center the health text is held in a variable called `x`, which says nothing about its purpose. The GameOver screen uses the same pattern. The name should describe what the style is for, so the drawing code reads clearly.

While the game is not paused, the HUD takes the skin's "Label" style from GUI.skin.GetStyle and sets its alignment to TextAnchor.MiddleCenter. It then passes that style to GUI.Label to draw "currentHealth / maxHealth" over the health bubble texture. The only problem is the variable name `x`. I am renaming it to `centered`, because its one job is center alignment. This is a local rename: rendering, rectangles, font size and color all stay the same.

GetStyle returns the shared Label style, not a copy, so setting the alignment also affects other labels drawn with that skin. The GameOver comment already says this. I am not switching to a copied GUIStyle, because that would change behavior and this work is only about naming. GameOver gets the same rename so the two screens match. No test is needed beyond confirming it compiles and the health text still appears centered.